Every SpringJoint block in this file does the same null check on its input, but the flag holding the result has the vague name `check`. The sibling Collider, Rigidbody, InteractiveCloth and ClothRenderer blocks each use a different name for the same flag (`rn`, `testRigidbody`, `match`), and in the InteractiveCloth blocks it is even called `singleMaterial`, which is misleading. The flag should have one clear name that says what it means, and that name should be used the same way across all these blocks. Behaviour must not change: the same error message, triggers and outputs as today.

Each SpringJoint method follows the same pattern. It casts `SpringJointIn.Value` with `as SpringJoint` and stores `SpringJointCast != null` in a local bool called `check`. If the bool is false, it sets `errorMessage.Value` to "SpringJoint is NULL", fires `ActivateTrigger("Error")` and returns. After that comes a second `if (check)` block that reads or writes the property. That covers damper, minDistance, maxDistance, connectedBody and the axis vector. `check` tells a reader nothing about what was tested. The other block families use different names for the same test, and the InteractiveCloth one uses `singleMaterial`, which points the reader the wrong way. The goal is one name that reads correctly in both conditions, and `isNotNull` does that: `!isNotNull` clearly means the error branch.

I am keeping this to a pure rename. The code suggests two tidier options. One is to drop the redundant second `if`, since the first branch always returns. The other is to fold the cast and test into a pattern match. I am not taking either one here. Removing the second guard changes the structure of a dozen methods and makes this harder to review as "no behaviour change". The pattern match carries a real semantic risk, described next. A rename touches only local identifiers inside each method, so the compiled behaviour stays the same.

The case that matters is Unity's equality. `SpringJointCast` is typed as `SpringJoint`, so `!= null` binds to the engine's overloaded operator. The comments rely on this: a destroyed joint compares equal to null and takes the Error exit. A wrong-typed input also becomes null through the `as` cast and gets the same message. Switching to `is null`, `is not null` or a type pattern would bypass that overload, and a destroyed joint would reach the property access instead of the Error exit. So the comparison stays exactly as it is, and only the name of the variable holding its result changes. The other cases the comments describe stay untouched: uncaught unbox failures when the value input is not an exact boxed float or Vector3, the reference cast for `connectedBody` that accepts null, and getters whose output may legitimately be null.

I also need to make sure the new name does not clash with anything in scope. `check` is declared locally in each method, so renaming it per method is contained. I will confirm that no method declares a second local that would collide with `isNotNull`.

Beyond this file, the same rename has to go into the sibling blocks so the convention is actually consistent. That means `rn` in the Collider blocks, `testRigidbody` in the Rigidbody blocks, `singleMaterial` in the InteractiveCloth blocks and `match` in the ClothRenderer blocks. The ClothRenderer ones declare it with `var` and the InteractiveCloth ones with `Boolean`. I will keep each file's existing declaration style and indentation rather than reformatting, so each change stays a rename and nothing more. Other block families probably use yet more names for this check and still need a look.

A test should confirm that nothing observable moved. A null input, a destroyed joint and an input of the wrong type should each set `errorMessage.Value` to "SpringJoint is NULL", fire the Error trigger and leave the output untouched. A live joint should fire the normal trigger with the property value, for example `damperOut.Value` equal to the joint's `damper`. A setter given an exact boxed float should update the joint. The same checks apply to the Collider and Rigidbody blocks with their own messages.